Every test that drives the site like a browser builds its own url-encoded form body, and several copy the same anti-forgery-token regex and the same status-checking page fetch. This copy-pasted plumbing should live in one shared place so each test keeps only its own steps and the copies cannot drift apart.

In this file two helpers each build a request and, when a form is given, set its content to a UTF-8 StringContent with the application/x-www-form-urlencoded type. One helper first turns spaces into plus signs and returns the body as text. The other returns the raw bytes. The same construction turns up in other test classes, along with their own Get, Html and token-regex helpers. I mean to give the shared `Web` class an `Encoded(form)` method for a body that is already encoded, import it with `using static`, and call it in both places. Here the form strings are already encoded, so FormUrlEncodedContent, which would encode them a second time, is the wrong choice. The space-to-plus replacement stays where it is.

The other test classes need the same switch. Wherever a local helper has the same name as one on `Web`, such as Post, I have to check that the static import does not make the call ambiguous or pick the wrong overload. The tests should still pass without any change in behaviour. Nothing new is being asserted.